Installation cannot create its running-costs module with itself as the parent, so that module has no route to the owning document. A new module should also start with sensible defaults: percentage-based costs and empty per-year detail tables rather than null ones.

RunningCosts derives from DocData but has no constructor that takes a parent, so its parent is probably never set. Because DataChanged reaches the Document through Doc, edits to running costs probably never reach DocumentChanged. Installation, InvestmentCosts, Tax and Financing are all getting constructors that call base(parent), and Installation builds its RunningCosts with itself as the parent. So I give RunningCosts the same form rather than setting the parent after construction. It defaults type to RunningCostsType.Percentage and creates annualIncreaseDetail, totalCostsDetail and repairReserveDetail, so reading a detail before any XML load does not fail on a null table.

The Galnelio.Helper import is probably no longer needed once string lookups resolve within the Data namespace; I still need to check that nothing else here uses it. A test should check four things for a RunningCosts built under an Installation: the type is Percentage, the three detail tables are empty but not null, isModified starts false, and a change is reported to the document.